The entity-import test checks only the status label, one object type code, the task menu behaviour and the backup file. It should also confirm that the project–task relationship exists and that the dependency-type picklist carries every dependency type, so a partial import cannot pass unnoticed.

The test in QProject.Tests runs the entity import. It then asserts the "Completed Sucessfully" label, the object type code 10002 for obvaza_q_projecttask, the associated menu behaviour and the presence of CustomizationsBeforeInstall.zip. None of that proves the relationships or option sets came across. An import could create the entities but drop the one-to-many link or truncate the picklist, and the test would still be green. I'll add two checks. The first uses the existing Entity helper to require a one-to-many relationship on obvaza_q_project whose ReferencingEntity is obvaza_q_projecttask.

The second retrieves obvaza_dependencytype on obvaza_q_projecttaskdependency through crm.metaService with a RetrieveAttributeRequest. It casts the result to PicklistAttributeMetadata and compares the option values to exactly 1 through 7 in order, the types TaskDependency offers. An exact sequence, rather than a count or Contains, catches missing, extra or renumbered options. This probably needs System.Linq and the metadata message types in scope, which still needs a look.